The shop and wardrobe UI scripts post and subscribe to their events through the `EventDispatcher` that lives in the `SgLib` namespace. That makes these game UI scripts depend on an outside utility namespace. I want them to use the project's own event dispatcher entry point instead. Event behaviour must stay exactly the same: the same event IDs, the same payloads, and the same timing.

Right now `UIShopCustomeManager` imports `SgLib` only so that, after `CostumeSetState(key, true)` saves ownership, it can call `EventDispatcher.PostEvent(this, EventID.OnBuyCostumeID, key)`. The buy buttons, wardrobe panels, clothes controller and spin control all follow the same pattern for registering and posting. I'll point every call at `EventDispatcherExtension`, keeping the same `RegisterListener`/`PostEvent` signatures, and drop `using SgLib` wherever it was there only for that. Some files, such as `UIBuyJumpPanel` and `UIBtnSpinControlAnim`, already lack the import, so I'll just change their call sites. I'll do the sweep in one pass rather than shimming `SgLib`, so that posters and listeners can't end up on two different dispatchers and miss each other's events.

The ordering has to stay the same. Storage is written before posting, so that `UIBtnBuyCostume` re-checks storage and hides itself. The payload casts, such as `(string)` for `OnBuyCostumeID` and `skinsObjectableScript` for the click events, depend on what each poster sends, and I'm not changing them. I still need to check that nothing else in the project references `SgLib.EventDispatcher`. A test should confirm that buying a costume still hides its button and resets the info panel.